In the timeline view's scrolling code, the pixel offsets passed to the horizontal scroll viewer are all stored in locals called `num`. This happens when centring on the playhead and when auto-scrolling during a drag. The name says nothing about what the value means, and in the drag method the same name stands for two different things. I want these locals named for what they hold so the scrolling logic is easier to follow, with no change in behaviour.

Today the playhead-centring code computes a canvas left offset by calling `MainTrackTick.ParseFrameIndexToCanvasLeft` on `currentPlayFrameIndex - canvasLeftToFrameIndex / 2`. It passes that offset to `HorizontalScrollViewer.ScrollToHorizontalOffset`. `DragTrackItemAutoScroll` does the same in two branches. The first applies when `frameIndex >= endIndex` and `leftToRight`: it scrolls so the frame lands at the right edge, starting the view a display-width's worth of frames earlier. The second applies when `frameIndex < beginIndex` and not `leftToRight`: it scrolls so the frame itself becomes the left edge. All three store the offset in `num`, which hides the difference between "where the view should start" and "where the line being dragged sits".

I'll rename by meaning. In the centring code and the forward-drag branch the value is the new left edge of the view, so it becomes `viewLeft`. In the backward-drag branch it is the canvas position of the frame itself, so it becomes `playLineLeft`, even though that position also ends up as the view's left edge. Both branches declare their local in separate block scopes, so the names cannot clash.

This is a pure rename. The expressions, the conditions (including the non-short-circuit `&`) and the early `return` stay exactly as they are, so nothing else needs updating. A test isn't really warranted. If one exists for auto-scroll, it should still show the same offsets for a frame past `endIndex` moving right and before `beginIndex` moving left.